The ZALVERO product-list window keeps a private field holding the product list it was given in its constructor. Nothing ever reads that field. It is dead state that makes readers think the list is used later. Remove it without changing how the window behaves.

In ZalveroListaProduktow the constructor copies its `lista` argument into the private field `dane` of type classListaProduktowAPIIMC. The rest of the class appears to work only through `formularz` and the lists built from the form, such as `rozrzuty`. If nothing else touches `dane`, the field only holds a reference to the list and suggests a dependency that does not exist. This matches the wider cleanup, which also drops unused properties and an unused return value elsewhere.

I'll delete both the field and the assignment. I'll keep the `lista` parameter on the constructor, because removing it would mean changing every caller that opens this window, and that belongs in a separate step. Before I delete it, I still need to search the rest of the class, including any partial or designer code, for other uses of `dane`. The compiler will point out any I miss. Nothing observable changes, so a build plus opening the window once should be enough to check it.